When an OSPL90 test has been run in the HIT module, the curve view it opens on should draw each stored point's output, not its input. With a gain of 20 dB, for example, the curve should sit 20 dB above the measured input. Nothing checks this today. A test should pin it down so the OSPL90 curve cannot quietly start plotting the wrong quantity.

Right now the tone-sweep calibration test sets up its own scene inline. It starts the "Demo" device, creates a new client, opens the HIT module, picks the single HitTestWrapperViewModel from VisibleTests and makes it the SelectedTest. The new OSPL90 drawing test, a partial of HitModuleTests in its own file, needs exactly the same starting point. I don't want a second copy of those five lines, so I'm moving them into a private static helper on the shared partial class. It returns both the module view model and the wrapper, since both tests need them: the wrapper to run the test and hit to reach Hardware and Session. The calibration test will just deconstruct the tuple, and its behaviour stays the same.

The new test sets the probe gain to 20 dB on channels 0 and 1 through IFftControl, runs Ospl90, takes the one visible curve, and asserts that its Y values equal each stored point's Input plus 20, rounded to one decimal. Rounding avoids float noise. The point is to tell output from input: with zero gain the two would be identical and the test would prove nothing. The drawing fix itself is in other files and is probably in the curve mapping. That still needs a look.